The upload provider's extension check no longer reliably resolves `Localization` to DotNetNuke's localization class now that shared utilities are being reorganised. The rejected-extension error message must keep coming from DNN's localized exception messages, and the project must compile cleanly.

In the upload provider, when `AllowAllFileTypes` is false and `FileUtilities.IsAllowedExtension` rejects `up.OriginalFilename`, the code throws an `InvalidFileExtensionException`. Its message comes from `Localization.GetExceptionMessage("AddFileExtensionNotAllowed", ...)`, formatted with `Path.GetExtension`. The short name `Localization` depends on imports and the enclosing namespace. With helpers being moved around the project (for example `IsTooBigToZip` going from `EntryUtils` to `EntryUtilities`, and `ReadValue` being called explicitly through `Common.CollectionReadExtensions`), that name probably becomes ambiguous or binds to the wrong symbol.

The smallest stable fix is to write out `DotNetNuke.Services.Localization.Localization.GetExceptionMessage`. Renaming or removing an import could affect other uses in the file, so qualifying this one call is less risky. The resource key, the fallback text and the `{0}` placeholder stay the same. Any other unqualified `Localization` uses in this file still need a check. A test should upload a disallowed extension and confirm the exception message includes that extension.